The MMD processor mishandles CMS reports (cms_flag 1) in three ways. A failed download still goes on to set the document up for printing. A failure to store the print setup is only written to the event log, so the document is never marked as an error. Large PDFs are cut off at the buffer size, and saving over an older, longer file leaves its stale tail. Each failed document should end in error status, and saved reports should be complete and exact.

In the cms_flag branch, the processor calls DownloadFiles and ignores its result, then carries on with pdfpath and CreateLog. When the download fails, the catch in DownloadFiles logs through MMD_ERRORLOG_SP, but the caller cannot tell that anything went wrong. I will set bytesProcessed to -1 in that catch. The caller then checks for a negative result and continues to the next document, so nothing is queued for a file that was never saved. The execute-sp helper swallows its exception after calling EventWriter. I will rethrow it so the failure reaches the caller's error handling, which probably marks the document with status E. I still need to confirm that every caller of that helper can take a thrown exception.

The save routine reads into a fixed buffer. The loop probably stops once dataToRead reaches zero, which silently truncates any report bigger than the buffer. Rather than guessing a larger size, I will double the buffer with Array.Resize whenever it fills and recompute dataToRead. The lenghtRead == 0 break still ends the loop at end of stream. Opening with FileMode.OpenOrCreate keeps bytes past the new length, so I will switch to FileMode.Create. Tests should cover three cases. A missing ReportFiles folder should leave both documents in E, with two error-log rows and no print rows. A dropped print table should give E. A 250000-byte PDF served in split chunks over a longer existing file should be saved byte-for-byte.